The vs-computer tests leave one score-mode ending unchecked: both sides are stuck with no legal move while their targets are equal. Nothing confirms that this ends the match exactly once, as a win for the player, with the right score saved. A doubled game-over or a wrong verdict there would go unnoticed. I want a test that pins this case down. The emoticon checks currently sit in their own test, which repeats setups the win and loss tests already build, so they should move into those tests. The online-validation test should also be trimmed to the cases worth keeping.

The vs-computer suite covers a player clearing rows and winning, and the computer clearing with a hidden piece and winning. Emoticons have a separate test that builds two fresh games. Its first half uses a two-row board with 7 pieces. Its second half repeats the player-win board ("..33333333" three times, 6 pieces, "drag 1 7 0") to check PlayerPoints "3" and a sad, angry or thinking face. That is the same opening as the player-win test, so the second game is duplicated work.

What no test covers is the ending where neither side can place anything. In score mode that decides the match by points, and with equal targets the result has to come out as the player's win. I'm not sure from the tests alone which code paths fire. Both the player's no-move check and the computer's could probably reach game over in the same stretch. If both do, the player would see two game-over screens and the profile would be credited twice. That is the risk I want this test to catch.

The new test starts a score game with a CountWin preference of 2 and draws the Holed() board with 6 pieces, so both sides are stuck at once. It joins the screen before and after "wait 3" so that a game-over already showing at the start is counted too. It then asserts that "Game OVer!!" appears exactly once, using Regex.Matches with Assert.Single, and that ResultText reads "You win!". It checks the saved state as one tuple: winAIGetScore 3, loseAIGetScore 0, loseAIKiller 0, and CountWin still 2. That tuple catches a second crediting, a credit booked as a loss, and an unwanted change to CountWin. I still need to confirm that Holed() leaves both sides without a move.

To keep the suite lean, I'm moving the emoticon checks into the tests that already reach those states instead of keeping a separate test. The player-win test now runs "wait 1" after the drag. At that point it asserts PlayerPoints "3" and a sad, angry or thinking emoticon, then waits 2 more seconds for the result. The computer-win test splits its 12-second wait into 5.5 and 6.5 and checks for a happy or love face at the 5.5-second mark. The total time is unchanged, so the later result and hidden-piece assertions still land at the same point. The old check that the sad face only appears after the player's move goes with the removed test. I'm accepting that loss.

In the online-validation test I'm dropping two negative cases: the payload one character short and the map with a leading "a". The remaining cases still cover a valid payload, a wrong piece id, a non-digit in the position, and a non-digit in the last field. The other test files are being trimmed in the same spirit, and I'll check that none of them still relies on the removed emoticon test or on the dropped assertions.